ModifyDatatype works, but its local names (data_type_1, data_type_2, i) say nothing about what they hold. That makes the type-mapping logic harder to read and review. The method should read clearly, and what it returns for every column type must stay exactly the same.

ModifyDatatype reads the Datatype of App.conversionInfo.ColumnsToConvert[col]. For varchar, nvarchar, text and ntext it returns " nvarchar(max)". For char and nchar it returns "nchar(" plus three times the column's Size plus ")". For anything else it returns null. The problem is only readability. data_type_1 and data_type_2 are numbered, so a reader has to trace which one is the input and which is the result. The bare i hides that it is a computed column size.

I am renaming only local variables. The original type becomes sourceType, the result becomes dataType, and the multiplied width becomes size. Everything else stays as it is: the method signature, the switch cases, the string literals, the Size * 3 arithmetic and the null fallthrough. Nothing outside the method can see these names, so callers need no changes. A simple test should confirm that a varchar column, an nchar column of a known Size, and an unlisted type such as int still give the same strings, or null, as before.